The code generators (the base target-code generator plus the C and assembly/object generators) only work when handed a native generator pointer. The base class dereferences that pointer on every call, registers itself with a native host handle, and frees native resources on dispose. Because of this the generators cannot be built or exercised from managed code alone, for example in tests. We want them built directly from the project's managed ladder data. The generated program text and user log messages should be collectable and readable from managed code, and device settings and I/O variable lookups should come from that data.

Today GenerateTargetCode holds an unsafe CGenerateTargetCode pointer. Its constructor stores the pointer and calls Module1.SetTargetHandle on the native host field so native code can call back into the object. InitTempVars forwards straight to native and asserts the pointer is non-null. LdData builds a new Telvotec.LDDLL.LDData wrapper around pLDData on every read, so two reads give two different wrappers. The Process/ProcessAssignment/ProcessLatch/ProcessObject/ProcessNegatedCoil hooks take CLDObj* and stFunctionIo* pointers. Dispose(true) calls ReleaseNative. Everything depends on the native side being alive, and that is why these classes can't be driven without it.

I plan to make the generator own a Telvotec.EZLadder.Framework.LDData reference and nothing native. LdData will return that same instance every time. The output the native host used to collect now has to be collected here instead. I'll add two StringBuilders, one for code and one for log messages, with Write and WriteLogOut appending a line each, and expose them as Code and LogOut strings. The information the native side used to supply also needs managed homes. DeviceSettings comes from ldData. TargetFunctionInfo and IsLdObjectUsed need the concrete Telvotec.LDDLL.LDData, so I'll cast with `as` and fall back to null or false when the data is some other Framework.LDData implementation. GetVariableName searches the VarDefList for a matching sIONum and returns null when none matches. It uses `?.`, so a list that isn't a VarDefList also gives null. GetPortAddress becomes virtual and returns 0 in the base, because the base knows no ports.

I could keep the pointer as an optional fallback. But then every member needs two paths, and the unsafe signatures stay in the virtual hooks, which is where derived classes plug in. A clean break is simpler. I'll switch the hook parameters to managed LDObj and stFunctionIo. Member access in overrides then changes from -> to dot. InitTempVars goes away, since it had no managed fallback. ReleaseNative goes too, and Dispose(bool) becomes an empty virtual so derived classes can still release their own resources.

Dispatch also has to move into managed code. I'll add a protected Process(Node) that switches on runtime type. OrNode, AndNode, TmpNode and ConstantNode go to their overloads. LDObjNode goes to its LDObj, and LDObjFunctionNode passes LdInputNodesCount. VerticalLinkNode recurses into Children[0]. Anything else returns false, so an unknown node fails rather than writing nothing. I'll make WriteCode protected internal so an in-assembly driver or test can trigger generation.

Other classes follow. GenerateCCode and GenerateAsmObjCode have to take ldData in their constructors. GenerateAsmObjCode drops its duplicate typed pointer. GenerateCCode has to override the LDObj-based Process and ProcessAssignment using sVarName. It also needs a way to write a whole EqualNode rung. That means temporaries first, then each assignment, with multiple branches ANDed. Each line is built in sbCodeLine, ends with ";", and is written only when fWriteCode is set. Any other derived generator, and whatever constructs these classes from the native side, still needs a look to see if it depends on the old constructors or InitTempVars.

Tests should pin down a few things. A generator built from plain managed LDData must be constructible and disposable with nothing native present. LdData must return the same instance on every read. Write and WriteLogOut should give one line each in Code and LogOut. GetVariableName should return null for an unassigned I/O point. IsLdObjectUsed and TargetFunctionInfo should return false and null for non-LDDLL data. Process(Node) should return false for an unhandled node type. On the C side, a rung with two branches should come out as an AND expression with the statement ending in a semicolon.